The Word export code will not build cleanly because several of its files import namespaces they never use, and some of those probably do not resolve in this project. The Word export should compile with only the imports it needs, and export behaviour should not change.

This builder file pulls in MelsaLor.Exporting.Word.Constants, MelsaLor.Exporting.Word.Helpers, MelsaLor.Exporting.Html.Constants, MelsaLor.Exporting.Word.Models, MelsaLor.Framework.Models.Json and MelsaLor.Framework.Models.Part. As far as I can tell, none of its code uses them. Sibling builders in the Word export have the same problem. Adding placeholder namespaces just to satisfy the compiler would hide the real dependency picture. Dropping the dead imports is the honest fix. It keeps ReportDesigner, Exporting, Logging, OpenXml and Newtonsoft.Json, which the code does use.

Before I delete each import, I need to check that no simple name in the file resolves only through it. I also need to check that removing it does not make a name bind to a different type with the same short name. WordExportProvider probably relies on a relative Constants.ExportType, so I'll qualify it as Framework.Constants.ExportType. Imports only affect name resolution, so the check is that the project compiles and that the existing Word export tests produce the same documents.